In the channel preview and article preview methods, the local variable that holds the preview file's base name is called `siteNewName`. It is not a site name. It is the per-preview file name, without extension, that is passed to `PreviewStaticPage`, written into the preview folder and returned in the preview URL. Anyone reading these methods is pushed to think a site is being renamed or created. I want the variable named for what it actually holds, with no change in behaviour. The related article-preview code elsewhere needs the same kind of clean-up for its unclear local names.

Both preview methods build a string and call it `siteNewName`. In the channel preview, the string is "index", then the channel ID, then "template_", then a random number from `Random.Next(1, int.MaxValue)`. In the article preview, it is "3template_", then the article's CreateDate hour, minute and second joined together, then "_", the article id, "_" and a random number. Each method uses that string three times. It goes to `PreviewStaticPage` as the file-name argument, with ".shtml" as the extension argument. With ".shtml" appended, it becomes the file written through the VirtualIO file manager. It also ends up in `message`, which on success holds the preview URL built from `dalSite.GetWapUrl(siteID)`.

The problem is only the name. "siteNewName" suggests that a site is being given a new name. In fact the value is the base name of a throwaway preview template file. The existing comments already say that the random suffix gives each preview its own file name, and that the comment line "新文件名（不包含后缀名）" means a new file name without its suffix. So the variable name contradicts the comments around it. I'll call it `previewTemplateName`. That says it is the preview's name, and the "template" in it matches the "template_" and "3template_" text in the values.

I could have added more comments, or pulled the name-building into a shared helper. Comments would not fix a name that misleads every place it is read. A helper would change structure in two methods whose formats differ: one is keyed by channel, the other by article time and id. Neither of those is what I'm after. A plain rename of the local in each method keeps the edit behaviour-neutral and easy to review. In the other article-preview file I'm doing the same kind of thing. There `natural` becomes `naturalLanguage`, because it holds `GetNaturalLanguage(siteID)`. And `urlKeyPara` becomes `tagPrefix`, for the "3_…" string passed to `GenerateStaticPage`, and it is renamed in both of those calls.

The main risk is missing a use, so every reference in each method has to move together. In the channel method those are the call to `PreviewStaticPage`, the `WriteString` path and the `message` assignment. The article method uses the same three, with its path under "preview/" plus month-day. A missed reference would fail to compile, which is some protection. I also need to check that no other local, field or parameter in these methods is already called `previewTemplateName`, so it doesn't shadow anything. The variables are local, so nothing outside these methods should refer to them by name, though I'll still search the project to be sure.

Nothing else about the values changes. The concatenation order, the random range, the ".shtml" extension, the directory logic with `dirPath` and the month-day folder, and the removal of the `CurrentSiteID`, `CurrentHomePath` and `CurrentIsWapPage` entries all stay as they are. The `true` and `false` returns stay as they are too. The comments describing the naming scheme can stay, and they now agree with the variable.

A test should pin down that the results are unchanged. For a channel preview, the file written should still be under the channel's root path, named "index" + channelID + "template_" + a number + ".shtml". The returned `message` should be the WAP URL followed by that same path. For an article preview, the file should still appear under "preview/<month>-<day>/" with the "3template_<h><m><s>_<id>_<n>.shtml" pattern, and the URL should point to it. A clean build covers the rename itself.